When the image folder's drive runs low, SufficientDiskSpace returns a private error value of -1. Nothing else in the toolkit uses that value, so callers and the scanner module cannot tell it apart from any other failure. The disk-full case should return the toolkit's standard disk-or-directory-full status, so that it is reported and handled like other KPM errors.

Today SufficientDiskSpace checks the image folder's drive for bytesNeeded plus a 50 MB reserve (c_MinimumFreeDiskSpace). When there isn't room, it logs "Not enough disk space for {0} on {1}" and returns c_ErrDiskFull, which is just -1. The summary only promises "an error code." That -1 is an ad hoc value outside the KPM code space, so a caller passing it upward produces something nobody maps. The KPM set already has KER_DISKORDIRFULL for exactly this condition, so I will return that and delete the now-unused constant. I prefer this to keeping a local constant with a new value, because there should be one source of truth. I will also update the doc comment to name the code.

In the same spirit, the error codes file now ties KPME_SM_ABORT_REQD to KPM.KER_NOPAPER instead of a bare -211. I still need to check whether any caller compares against -1 or treats any negative value as failure, and whether KER_DISKORDIRFULL is nonzero, since 0 means success. A test should fake a drive with too little free space and assert the exact return value and the log line. It should also cover the boundary where free space just meets bytesNeeded plus the reserve.